The remote "connections" and "statistics" commands do not match how the rest of the remote protocol names its data. Connection and daily-total results are carried under field names that differ from the command names, so a remote client looking for them under those names finds nothing. Both commands should return their data under names that match the command, with their contents unchanged.

Right now the command switch in MainWindow builds the "connections" reply with the named argument ObservedConnections. That reply holds engine?.ConnectionTraffic(500), or an empty array when the engine is stopped. The "statistics" reply uses Stats for the daily totals from journal.Statistics. The response record is probably moving to Connections and Statistics, so these call sites have to follow the new parameter names. Otherwise they will not compile, or the data ends up in fields the client never reads. I want to rename the arguments only and not keep old aliases on the record. Two names for one payload would just carry the mismatch forward.

Nothing else in these branches should change. The engine-null fallback, the 500-entry cap, the Math.Clamp of request.Days to 1..365 and the Take(1000) all stay as they are. Any client code or serializer settings that read these fields still need a look. The serialized property names change, so a client built against the old names will silently see empty results. A test should send "connections" and "statistics" through the remote path and check that the payload comes back under Connections and Statistics. It should also check that a stopped engine returns an empty connection list rather than null.